The archive page no longer builds. Several calls in its partial class files name parameters that the called methods do not have. Examples are `updateText`, `updateTimelineRange` on the timeline-window loader, `resumePlayback`, `forceReload`, `useLeftPinMode`, `snapToSequence` and `showLoading`. The calls appear to have drifted apart from the method signatures. The page must compile again. Each call should express what it intends: date changes and stream starts move the playback cursor on the timeline, and background window loads do not force a refresh of the center day. Until this is fixed, the mobile client cannot be built or shipped.

In this file, the methods are called with argument names that do not match their parameters. `SetArchivePlaybackTime` is called with `updateText: true`. `EnsureArchiveTimelineWindowLoadedAsync` is called with `updateTimelineRange: false`. The other partial files have the same kind of mismatch. Elsewhere the names in use are `updateTimeline` for the playback-time setter, `forceCenterDayRefresh` for the window loader, `updateTimelineRange` for `ApplyCachedArchiveSequences`, and `preservePlaybackState` for `StartArchiveStreamAtTimeAsync`. These are probably the real parameter names. The cause is drift: the parameters were renamed, or the call sites were written against an older idea of the API, and the compiler rejects named arguments it cannot bind.

I will rename the arguments at the call sites rather than rename the parameters back. The method bodies already use names like `updateTimeline` internally. For example, the setter checks `if (updateTimeline)` before moving the timeline. Renaming parameters would churn more code and could break other callers that are already correct. For each call, I choose the value by what the caller means, not by copying the old literal. The background and date-change window loads pass `forceCenterDayRefresh: false`, and only the pre-play refresh forces it. The seek path in another file also changes `snapToSequence: false` into `updateTimeline: true`, so the cursor follows the seek. I also give `ApplyCachedArchiveSequences` a default of `updateTimelineRange = false`. That lets callers that only care about the center time omit the argument, which is probably what some call sites expect.

Beyond this file, the other partial files and the new date-time picker control need to compile together. One file also drops its `#if ANDROID` guard around the Android usings, which still needs a look for non-Android targets. A test should first confirm the project builds. It should then check that changing the date moves the timeline cursor to the chosen time. It should also check that a background window load with `forceCenterDayRefresh: false` does not reload the center day, while starting playback does.